The movement-start routine that brings a pawn and its sub-pawns into the move animation relies on implicit optional arguments. It also does not tell the "all animators on the move state" check whether this is the first run. Every call here should state its arguments explicitly, and the settle check should receive the first-run context, so the behaviour stays readable and matches the signatures the rest of the presentation code now uses.

Right now the routine updates each sub-pawn's PawnAnimator in 0.25f steps and counts iterations. After each step it asks fsm.AreAllAnimatorsOnState(fsm.ownerPawn.MoveTag) whether everything has reached the move tag. If the loop ends without that, it plays GetMoveState() on every sub-pawn and updates once more. Later it calls RandomizeCurrentAnimationFrame when no charge blend is running and either the animators never settled or TotalPathLength is longer than ChargeBlendDistance. Several of these calls use defaults without naming them. The settle check can't tell a first run from a later one, though the routine probably already carries an isFirstRun value.

I'll pass isFirstRun into AreAllAnimatorsOnState. I'll call Play with layer 0 and RandomizeCurrentAnimationFrame with true, false, so the call sites don't depend on defaults that may shift. Related call sites in other presentation files get the same explicit-argument treatment, except ReleaseEntity, which drops its explicit false. I still need to check that true, false and layer 0 match what the defaults were, so that only the first-run argument changes behaviour. A test should cover the first-run and later-run paths through the settle loop. It should also confirm that frame randomisation still fires or is skipped under the same blendToCharge and path-length conditions as before.